The map editor's selection and HUD-refresh code is hard to read because its locals carry opaque names. The two RemoveSelected overloads track pending view updates in booleans called assistAnim and assistTrigger. The animation view refresh and the file list refresh copy field names into lists called t, u and v. The frame and state loops also store values in one-use temporaries. Anyone maintaining this code has to trace each name to learn what it holds. Rename these locals to say what they hold and drop the needless temporaries, leaving behaviour exactly as it is.

RemoveSelected has two overloads, one taking MapEntity items and one taking ObjectType values. Both walk lstSelected. When a removed entry's Type is Animation or Frame, they raise assistAnim. When it is Trigger, they raise assistTrigger. Bound falls through with no flag. After the loop, each flag gates UpdateAnimationView or UpdateTriggerView, and UpdateObjectProperties always runs. The name "assist" says nothing about the flags' purpose, which is to remember that a view needs refreshing. I'm renaming them animationFlag and triggerFlag. AddSelected in the other file already uses triggerFlag, so both sides will read the same.

In the animation view refresh, three snapshots are taken of FieldNames, from AnimationSelect, FrameSelect and StateSelect, into t, u and v. Each loop removes every field except the preserved ones. For AnimationSelect and StateSelect that is "Background". For FrameSelect it is "Background" and "Ticker". UpdateFileList does the same with a local t on hudMapManager["File"], keeping "Background", "Title", "Ok" and "Cancel". Reusing t in two methods for different panels is confusing. I'll call them animationFields, frameFields, stateFields and fileFields.

The copy into a new List<string> has to stay. RemoveField changes the field collection, so looping straight over FieldNames could break or skip entries. Renaming keeps that snapshot and the index-based loop as they are. I'm also not switching to foreach or LINQ here. That would be a behavioural refactor, not a readability fix, and I want this change to stay mechanical.

The loop that draws frames assigns curFrame = curAnim.Frames[s] and then only passes it to IsSelected. The inner loop does the same with curState = curAnim.AnimatedObjects[c]. Each temporary is read once, so I'll inline the indexer into the IsSelected call. That works only if neither local is used further down its block. I need to check the rest of each block before removing them; if either is used later, it stays. Either way the element is read once, right there, just as before. The IsSelected(MapEntity) overload compares by reference. The other file renames its internal local from flag to found, which doesn't change what it returns, so the inlined calls behave as before.

Beyond these locals, I leave the logic alone. The switch cases, the preserved field name strings, the order of update calls and the unconditional UpdateObjectProperties all stay the same. The other changes going in alongside are cosmetic. Region titles are renamed, a redundant pair of parentheses is dropped, and ClearCustomVertices becomes BuildCustomVertices with its call sites updated. None of that changes anything this file depends on, though I'll confirm nothing here still calls the old method name.

A test should show that nothing observable changed. Removing a Frame or Animation from the selection should refresh the animation view but not the trigger view. Removing a Trigger should do the reverse. Removing a Bound should refresh only the object properties. After an animation view refresh, AnimationSelect and StateSelect should keep only "Background" from before, and FrameSelect only "Background" and "Ticker". The file list should keep its four fixed fields. Selected frames, and selected states of selected frames, should still be drawn in white. Since everything is renamed by hand, compiling cleanly is the main check that no old name was missed.